The content form builds its window title through a LicenseInfo call named only `id`. The same name is used elsewhere for unrelated work, so readers cannot tell what this call does. The form also keeps the path of its text file but has no step that shows the file's contents. The title call should be clearly named, and the form should be able to display that file, scrolled to the start.

Today the content form's setup passes company, registration number, file paths, key, version, product and two more out strings to `LicenseInfo.id`. It then builds `Me.Text` from `sProduct`, `LicenseInfo.b` and two `StringTable` pieces. It sets `strTextFilePath` against `Application.StartupPath`. `RegisterForm` also calls an `id` on LicenseInfo, but with a window handle and a different argument list. One name therefore covers unrelated jobs. I am giving this overload the descriptive name `RetrieveAppTitleStrings`, so the form's call says what it is for. The arguments and the title composition stay the same. Any other callers of this overload still need a look and must use the new name.

The form computes `strTextFilePath` but never reads it into `ContentTextBox`. I am adding a small `LoadText` routine that reads the whole file and sets `SelectionStart` to 0, so the view opens at the top and not at the end. Where it gets called, probably with `strTextFilePath`, still needs wiring. `ReadAllText` throws if the file is missing, so that caller needs to decide how to handle it. A test should check that the text box matches the file's contents with the caret at 0, and that the window title is built exactly as before.